The rebuilt scenes used by the tests are missing pieces the game code expects. The in-game scene has no camera, even though the README's pixel mapping (9.6 world units above and below the centre, 100 pixels a unit) assumes one. The menu scene has no hint store, so PackManager.buyHint and storeBackClick have nothing to open or close, and the menu's store flow cannot be exercised. The in-game scene should get a properly placed main camera, and the menu should get the same hidden hint store that the in-game canvas already has.

Today the in-game scene table starts straight with the Pack ("Game") and its two screens, with no Main Camera object. Anything that converts between screen pixels and world positions, or looks up the main camera, probably relies on one existing with the README's mapping. It also matters for the tree output, where "Main Camera" should appear at the top level. Further down, the Canvas builds the hint store inline: a "Store" object with BuyHints, a "Panel" child holding Hint100 (the bestDeal), Hint20, Hint5, WatchVideo, VideoWait and Close, and then it is hidden. The menu scene table builds none of this. So the menu's buy-hint entry points in PackManager find no store.

For the camera, I add a "Main Camera" with a Camera component at the top of InGame. It is tagged MainCamera, placed at z -10 and given orthographicSize 9.6. At 100 pixels a unit that gives 1920 pixels of height, which fits the README mapping. I add it with no parent so that it is a root object of the scene. It stays out of the screens, which keep only their first five descendants when a level finishes.

For the store, copying the block into the menu table would duplicate a structure that BuyHints and the pop-in animation read by position: child 0 of the store is the panel that pops in. So I move the block unchanged into a static HintStore(Transform c) helper. InGame calls it at the same spot, so the in-game hierarchy order stays the same. The menu calls it with its own canvas at the end of its settings setup. The store still starts inactive in both scenes. One thing still needs a look: whether PackManager's handlers rely on anything else in the menu, such as the GameManager state they switch to PAUSE and back.

The tests should pin down several things. Opening the menu store with buyHint shows Hint5 and sets the state to PAUSE. An unpaid hint5 purchase fails and leaves HINT at 5. storeBackClick hides the store and restores the earlier state. The in-game tree includes "Main Camera" as a root line. The existing in-game store test, including WatchVideo turning non-interactable after two videos, should still pass.